When a ProjectViewModel is opened with a project id that matches no stored project, the view model has no project behind it, and every property getter and CanSave throws as soon as anything reads them. Opening with an unknown id should give a usable, empty view model that simply cannot be saved.

Today the Guid constructor assigns _project and calls LoadPicklists only when a project is found. Otherwise _project stays null, and the field's own comment admits that every getter and CanSave then throw. A binding view that opens with a stale or deleted id would fail on its first property read. I could guard each getter and CanSave with null checks, but that spreads across the whole class and is easy to miss in new properties. Instead, in the not-found branch, I set _project to CreateNewProject(), which probably already serves the parameterless or new-project path. That gives one non-null record everywhere.

Picklists stay unloaded in that branch, as before. I'm assuming a blank record leaves CanSave false. I need to confirm that CanSave actually rejects the empty record rather than letting a save create a new project with the caller's id lost. I'll update the field and constructor comments to say the record is blank and unsaved. A test should construct with an unknown Guid and then read the properties without an exception and get CanSave false.